When the player's data isn't ready yet, the settings/login popup waits for an update event from the player info. If the popup closes before that event fires, the subscription outlives the window. The handler may then run on a destroyed popup. Closing the popup should stop it from listening.

At present, when the player info isn't ready, the popup logs "Player not ready: waiting for event" and subscribes PlayerInfoLoadedHandler to playerInfo.ItemUpdatedEvent. It never unsubscribes on teardown. The cleanup block already detaches _okLoginButton.OnClick and tears down _dynTextManager, but the player info reference is only a local, so there is nothing to detach from later. The fix is to store that playerInfo in a _playerInfo field at the point where I subscribe. Then the cleanup path can remove the handler when the field is non-null.

I store the reference only in the waiting branch, so the null check in cleanup covers the already-ready case. Removing a handler that already ran, or detached itself, is harmless in C#. The rating list items get a similar guarded unsubscribe. A test should destroy the popup while the player is not ready, then raise ItemUpdatedEvent, and confirm that PlayerInfoLoadedHandler does not run.